The "display condition" checkbox on this Studio form cannot be toggled: users click it and nothing changes, so they cannot switch the display condition on or off from the form. The checkbox should respond to clicks and change its checked state.

In the designer initialization, chkDisplayCondition is a DevComponents DotNetBar checkbox styled Office2007, translated through langRes1, with padding, size and tab index set. Its ReadOnly property is set to true, which keeps the control from reacting to user input. That flag is the reason clicks do nothing. Switching it to false makes the box interactive and leaves the name, padding, size, style, tab index and localization setting as they are.

Setting ReadOnly in the designer is the direct fix, rather than turning it off at runtime in the form's load logic, which would leave the designer value misleading. Form code may still set ReadOnly, Enabled, or Checked on chkDisplayCondition elsewhere, and any handler on its change event now runs on user clicks, so that still needs a look. A test should confirm that clicking the box flips its checked state and that the state change reaches whatever the form does with the display condition.